Several test classes each carry their own copy of the same battle-entry routine, the Party and Enemies lookups, and a helper that reads a UILabel's text. Some call that helper Label and others call it Text. The copies should live in one shared place so the tests stay consistent and each new test class needs less boilerplate.

Right now BattleTests and SkillsTests each define a static Battle that creates or reuses a Run. It waits 2, sends "Enter" to BattleEntry with the spec, then waits 1. Both also define Party and Enemies over CombatSetup.Manager's lists, and ItemsTests redefines Party too. The label reader is Label in BattleTests and ItemsTests and Text in StoryTests, ShopTests, TrainingTests and GalleryTests. I'll move the Enter sequence into Run as an instance method that returns the run, so it chains. Party, Enemies and Text become static members that the test classes pull in with `using static Run`.

The local Battle wrappers remain, because SkillsTests prefixes "luzon6 " and both accept an optional existing run. They just forward to the shared method. Inside Run, Host is the run's own member, so Text has to reach the global Host with `global::`. Run also needs System.Linq for ToArray. Every Label call becomes Text. The existing assertions should pass unchanged, which checks that nothing drifted.